Two device parameters are misread. "Large font support" is judged by where the entry sits in the parameter list rather than by its value, so wide fonts can switch on when the device reports 0. The "SeqVersion" fraction is always divided by ten, so "1.12" comes out as 2.2 and can wrongly trigger version-2 sequencer behaviour. Both should follow the value the device actually reports.

For "Large font support", the code first checks that VrednostParametra returns something. It then decides using RedniBrojParametra, which is the parameter's position in the list, and treats anything above 0 as on. So a device reporting "0" still gets wide fonts whenever the entry is not first. I want to parse the value with int.TryParse and turn bWideFonts on only for a number greater than 0. A blank or non-numeric value then leaves wide fonts off instead of throwing. For SeqVersion, the text after the dot is parsed as a whole number and divided by 10. That works for one digit but turns "1.12" into 2.2, which crosses the version-2 threshold. Dividing by 10 raised to the fraction's length keeps the decimal place. A leading zero like "1.05" parses to 5 over 100, which is correct. I will use a decimal cast of Math.Pow rather than plain string parsing so the integer/fraction split in these blocks stays as it is.

The same two patterns sit in the other configuration loaders, and their comments need the same corrections. In one of them the not-a-display branch only shows a message and then carries on, so I will return false there. Tests should cover "0", "1", empty and non-numeric font values, and versions "2.5", "1.12" and "1.05".